Three test classes in the communication test project, RecoveryTests, DumpTests and LinkTests, each declare their own private copy of the same four-byte sample command used as the payload in their exchanges. The copies are identical today, but nothing keeps them that way. If someone edits one, the suites quietly start exercising different payloads and comparing against different expected bytes. I want a single definition of that sample command that all three suites use. The tests should behave exactly as they do now, with the same bytes sent and the same assertions.

Right now RecoveryTests, DumpTests and LinkTests each hold a private static readonly byte array named Command with the value 0x0E, 0x0B, 0x01, 0x02. In RecoveryTests it is passed as the command to the Run helper in the TCP status and sequence checks, the TCP timeout and reconnect checks, and the UDP CRC and timeout checks. It is also what the reconnect and unchecked-CRC cases compare the first reply against. DumpTests sends it through TCPClient and UdpClient and expects it back twice from the dumper cache. So the value is both input and expected output across several suites, and three private copies only stay in sync by luck.

The fix is to keep one copy. LinkTests already has one, and it already exposes shared test helpers at internal level, such as the static Config(int port) factory. The smallest consistent move is to raise its Command from private to internal. Then I delete the duplicates in RecoveryTests and DumpTests and refer to LinkTests.Command at every use site.

Another option is a new static helper class holding shared test data. That would be neater in the abstract, but it adds a file and a name for a single constant. LinkTests is already where other suites reach for shared setup, so I'll keep the constant there. I'll use internal rather than public so the field stays visible only inside the test assembly, which matches Config.

Sharing one array instance across test classes has one risk: arrays are mutable, and xUnit may run these classes in parallel. If any test wrote into Command, the others would see it. From what I can read, the uses here only pass it into Send or Run, or compare against it with Assert.Equal. The scripts build replies through DeviceLink.TcpReply and UdpReply, and the one mutation I see, reply[9] = 0x02, is on the reply those builders return. I still need to confirm that TcpReply, UdpReply and the clients' Send do not modify the input buffer in place or hand back the same array. Today each class has its own copy, so any in-place write would stay local. After the change it would leak into other suites. If anything does write to it, I would switch to a property that returns a fresh array each time.

Beyond the two consumer files and the visibility change, nothing else should need touching, provided no other test file has its own Command. I should search for that. RecoveryTests will be left with a blank line where the field was. It is harmless but I might tidy it.

No new test is needed, since this is a refactor of test code. The existing assertions should keep pinning down behaviour: the CRC error resend counts, the UnexpectedCrcException for a bad status byte, the RecvSeqNo of 2 on a sequence mismatch, the timeout request and connection counts, the reconnect returning the command as its first reply, and the dump cache holding the command twice. If all of those pass unchanged, the shared constant is correct.